A kit is marked as in progress after any assembly step, even when no slot holds a part yet, so contents.xml saves it that way. Also, dimmed buttons (for example Showroom or Workbench on an incomplete kit) still react to taps. Progress should be saved only once a part is really in a slot, and dimmed buttons should do nothing.

Right now SaveDataByContent sets p_content.p_progress to true on every call and then saves. So the kit counts as in progress even when every slot's countOfFactor is still zero, for instance right after a part has been detached but not yet placed. The flag should follow what the slots actually hold. I will go through p_content.p_listSlot and set progress only when some slot has countOfFactor above zero. The method only ever sets the flag and never clears it, and I keep it that way. Tests should check that contents.xml still says Progress="No" after a detach that leaves every slot empty.

UI_Button already treats a button as draw-only while a popup is open or before p_timeButtonEnabled. A button drawn with a faded colour looks disabled but still takes the click. I will add a third draw-only case for color.a below 0.5. Callers that dim buttons that way then need no checks of their own. Tests should show that the dimmed Showroom and Workbench buttons leave the scene unchanged, and that no userdata file gets written.